The settings-loading code and the export routine have a misspelled name, "Consifuration", in their local variables for the Files_Setting path and its reader. The export routine also reuses that misspelled name for a path that has nothing to do with configuration. Separately, EndRec is declared as an empty array and then reassigned a few lines later. This makes the code harder to read and search. The wanted outcome is a cleanup with clear names and no needless allocation. Behaviour must stay exactly the same: same files read and written, same parsing, same output.

Right now the startup path for Files_Setting.txt is built into strConsifurationPath. It is opened with a shift_jis StreamReader named srConsifuration, and lines are read while Peek() is non-negative and ic_ stays within 24 + 25 + 25. The first 25 lines go into the LblTTRecPath labels, with ".tvtp" replaced by "_Reserves.txt". The next 25 are parsed as bools into cbxTotalView. The last 25 go into TvService. After the loop the reader is closed. The logic is fine. The problem is only that "Consifuration" is an obvious typo for "Configuration", so searching for "Configuration" never finds these variables.

I'll rename the two locals to strConfigurationPath and srConfiguration and update every use inside that block: the Peek condition, the three ReadLine calls and Close. They are locals, so nothing outside this method can refer to them. Still, I should check that the new names don't clash with anything in the same scope before building. I'm leaving the loop bounds, the non-overlapping `&` conditions and the encoding as they are, because the point is zero behaviour change.

In the export handler, strConsifurationPathEx is the target path for the user-named export file: the startup path, then "/", then TextBoxExport.Text, then ".txt". That file is not configuration at all. The name only looks copied from the loader, so a plain strPath describes it better than a corrected spelling would. Only two places in that method use it: where it is built and where the StreamWriter is constructed. The guard that rejects reserved names like Files_Setting or Schedule stays untouched.

The EndRec case is different. The method declares `DateTime[] EndRec = new DateTime[0]` and, two statements later, assigns `new DateTime[ReserveGN + 1]`. Nothing reads the empty array in between, since only the StartRec assignment sits there. So I can make the declaration carry the real allocation and drop the throwaway one. I should confirm that EndRec isn't also a field with the same name, because the local would shadow it either way. Folding the two statements together doesn't change which storage later code sees, as long as no use comes before this point. StartRec has no local declaration here and stays an assignment, presumably to a field, so I won't touch it.

Edge cases are minimal. If Files_Setting.txt has fewer than 75 lines, the loop still stops on Peek, just as before. If ReserveGN is such that ReserveGN + 1 is the array size, that sizing is unchanged. The export keeps writing with shift_jis and overwrite mode (append false).

There isn't much to test beyond showing nothing moved. A settings file with 75 known lines should fill the labels, checkboxes and TvService entries exactly as before. The table should build with the same EndRec contents. Exporting under an allowed name should produce an identical file, and a reserved name should still be refused. A clean compile also confirms that no stale references to the old names remain.